The V6 compatibility code is cluttered with redundant casts. Examples are repeated casts of a source to IDopMetadataHolder just to read Metadata, and casts of dictionaries to Dictionary<string, object>. There are also vague local names such as str and value. This makes the rotation and sidecar logic hard to read, and the goal is a cleanup that leaves behaviour unchanged.

In the rotation logic, every access goes through ((IDopMetadataHolder)source).Metadata. That covers the Rotation.HasValue check, the ExifHelper.GetRotationFromExif call, and the Height-versus-Width fallback that picks Clockwise90. I probably only need to drop the cast and read source.Metadata directly. That works only if the declared type of source already exposes Metadata, through IDopMetadataHolder or an interface deriving from it. I need to confirm this before removing the cast, because otherwise the code won't compile. I am not introducing a local variable for the metadata; removing the cast alone is enough for readability.

The same cleanup applies elsewhere. In places I drop the casts to Dictionary<string, object> and to IDopSingleSource, where the static types probably already allow the calls. The sidecar reader's locals get clearer names, imagePath and sidecarDate. The sidecar reader keeps its IDopSingleSource cast, since its comment relies on that cast throwing.

The preset reader's comment has to stop mentioning cast failures. Tests should pin down that the rotation results stay the same for explicit EXIF values and for portrait images without EXIF.